The status and culture enum members are spelled inconsistently across the data layer. This configuration reader uses ResultStatus.Succeed and ResultStatus.InvalidParameter and Culture.Invalid. Nearby code uses Succeeded, eOk or eInvalidInput for the same meanings, and other code already uses kOk and kNotImplementedYet. These spellings no longer agree with a single naming scheme, so calls to shared code and comparisons between layers are fragile or do not compile. The reader should use the same k-prefixed names as the rest of the project. Its behaviour must stay exactly as it is: how it loads the UI language and the default standard.

Right now the configuration reader sets mnStandard and mnModuleUID to -1 and mUiCulture to Culture.Invalid. getParameters starts from ResultStatus.Succeed. It reads the UILanguage attribute from the "Configuration" record. For a module record whose UID matches mnModuleUID, it reads DefaultStandard into mnStandard, and it checks each lookup against Succeed. setParameters and initFromXMLfile return Succeed, and initFromXMLfile returns InvalidParameter when no file name is found. Elsewhere in the project the same ideas go by other names: Succeeded, eOk, eDataValid, InvalidArgument, Failed, AlreadyExists, Culture.Undefined and Culture.ENU. Some code already uses kOk, kInvalidInput and kNotImplementedYet. The cause is drift between naming schemes, not a fault in the logic.

I am moving this file onto the k-prefixed names: Succeed becomes kOk, InvalidParameter becomes kInvalidInput, and Culture.Invalid becomes Culture.kInvalid. This is the scheme the related files are moving to as well. The other option would be to keep aliases for the old members, but that would leave several spellings for one value, which is the problem I am trying to remove. The rename must not change any control flow. The comments about a missing UID leaving nValue at 0, and about nValue being reused for DefaultStandard, should still hold, because those checks only change the member they compare against.

What else must change: every caller that compares against this reader's results, plus the enum definitions themselves, which probably live in the enums assembly. I still need to check whether anything serialises or reflects over the old member names, and whether the numeric values stay the same. A test should load a sample configuration and pin down three things. First, a present UILanguage sets the culture and a missing one leaves kInvalid. Second, a matching UID takes DefaultStandard, while a missing DefaultStandard keeps -1. Third, a null file name returns kInvalidInput.